Swipe directions on touch screens come out inverted. A physical upward swipe is read as down, so it makes the knight slide, and left and right are swapped too. Swiping down should make the knight roll and swiping up should raise the shield, matching what players expect. The input test should describe and check that behaviour rather than the old, inverted one.

In SwipeInput, CalculateDirection labels its test vectors the wrong way round. The doc comment even says so: (1,0) maps to Left and Up uses (0,-1). Touch positions grow rightward and upward, so an upward drag gets classified as Down. The existing input test hides this. It moves the finger +100 in y from OffButton and expects Style.Slide. That is why the test name only says "a swipe slides".

The fix belongs in the classifier, not in each consumer. I will make (-1,0) Left, (1,0) Right, (0,1) Up and (0,-1) Down, keeping the same order of checks. That way the first-match rule for diagonals, when maximumAngleError is 45 or more, behaves as it did. I will also rewrite the comment to state the coordinate convention instead of warning about the inversion. Anything that probably compensated for the old labels, such as a handler mapping Down to an up-action, still needs a look.

The test should pin down both gestures. A downward drag from OffButton must give Style.Slide, and the knight must be grounded after lifting. After RunUntilRunning, an upward drag must set Knight.Attack to AttackType.ShieldUp. The same drag also moves the TouchOrbit. With a downward drag, the view should now be pushed out to (0,2,8), looking along (0,-2,-8) normalized. I expect that is its farthest limit, which I should confirm in the orbit code rather than assume.